The FrameDb tests in RecordingDisplayTests check the empty-frame case in a separate fact, apart from the theory that covers the other inputs. That splits one behaviour across two tests. Fold the empty-frame case into the theory so every FrameDb expectation lives in one table.

Right now FrameDb_is_rms_in_dbfs takes a sample value and an expected dB, and always builds a 320-sample frame. That is why the empty-frame case can't be one of its rows and needs its own fact, FrameDb_of_an_empty_frame_is_silence, asserting -100. The expectation is the same kind of thing in both places: a frame goes in, a dBFS value comes out. Adding a count parameter lets the theory build frames of any length, including zero, so the separate fact can go. Only the test changes; SpeechActivity.FrameDb keeps its current behaviour.

The existing rows keep 320 as their count: 0 and 0.000005 both floor to -100, 1 gives 0, and 0.1 gives -20. I add an empty-frame row with sample 0 and count 0, expecting -100. The tolerance of 6 decimal places stays the same.